On the pinpointing test screen, the HVPS setup during thumping sometimes skips setting the required range. If the hardware is not ready for a command yet, or is in its nominal-ready condition, setup moves on as if the range were already set. The screen should apply the needed low or full range whenever the hardware can take it, and only continue once the flags are actually set. The measurement-phase HVPS states also need to be treated like the other measurement states.

In the HVPS init branch, the screen reads Util.Rules.Thumping.RequiredHVPSFlags. It only issues the range change (INIT_HVPS_LR or INIT_HVPS_FR) when the flags are missing and Util.HW.isReadyForCommand() is true. Any other outcome falls into the else and jumps to INIT_HVPS_MODE_POS. That covers flags missing with the hardware merely busy, or with the hardware reporting nominal readiness instead of command readiness. So setup can finish without the required range ever being applied. I will accept isReadyForNominal() as well as isReadyForCommand() before sending the range change. I will move to INIT_HVPS_MODE_POS only when the flags are confirmed set. If flags are missing and the hardware is not ready, the branch now does nothing and the state machine presumably re-evaluates on the next tick. That re-evaluation still needs checking, or the screen could sit there forever; a timeout may be worth a look.

The integer state array near the top of the class lists MEASUREMENT_NOBREAKDOWN twice. The duplicate is clearly a slip where the HVPS measurement states were meant to go. I will replace it with MEASUREMENT_HVPS_MODE_PRE, _LR, _FR and _MODE_POS, keeping MEASUREMENT_IDLE last. Tests should cover three cases: flags missing with nominal-ready hardware triggers the range change; flags missing with unready hardware stays put; flags set goes to MODE_POS.